In the map code, the handlers that place driver, crew and trailer markers each split their "lat;long" position string into an array called split_truckLatLong. This looks like it was copied from the truck handler, and it misleads anyone reading or debugging those sections. Each handler's local variable name should match the entity it handles. Behaviour must stay exactly the same.

Three blocks in GALRALIX.MAP have the same else branch. Each splits a position string on ';' into an array, reads index 0 as latitude and index 1 as longitude, converts both with Convert.ToDouble, and builds a PointLatLng. In each block the array is named split_truckLatLong, yet the blocks handle a driver, a crew and a trailer respectively. That name is probably left over from copying the truck handler. It makes it hard to tell which entity a block deals with, especially when stepping through in the debugger. I will rename the array in each block to split_driverLatLong, split_crewLatLong and split_trailerLatLong. The renames are purely local, so only the declaration and its two index reads change in each block.

I could instead pull the shared parsing into one helper. The duplication suggests it, and it would also remove the repeated delimiter array. But that would change structure and widen the review, and the goal here is only clarity. A local rename carries no risk of changing behaviour. Parsing still throws on a missing ';' or a badly formed number, exactly as it does now. Those existing gaps stay as they are. No test should detect a change here. Any existing tests that place markers from "lat;long" strings should pass unchanged, and a build is enough to confirm that no reference was missed inside each block.